The game host always starts on the boot scene, so there is no way to start it on another scene, such as the quick game menu that leads into the streamed city, the way a Unity build starts on the first scene in its list. We want a "first-scene" setting, defaulting to the boot scene, that chooses the starting scene. We also want the game's status text to report the city's state, so tests can drive and check the quick game.

Right now Game.Boot calls Application.LoadLevel(Scenes.Boot) and then runs frames, up to 600, until the first menu appears or a quit is requested. The starting scene is hard-coded, so the quick game and city scenes cannot be reached as a starting point. The Settings object already travels into the Game constructor, so the simplest fix is to read the scene name there, keep it in a readonly field, and pass it to LoadLevel in Boot. Settings gets a FirstScene field that defaults to Scenes.Boot and a "first-scene" key in Load. Because of that default, existing configs and tests keep their current behaviour. The frame loop stays as it is, since the quick game scene also ends on a menu.

The status dump also needs to show the city's state. I'll append Scenes.CityStatus() after the overlay line, so the scene-building code owns its own reporting. It should probably return an empty string when no city is loaded, so the current status output stays the same. TestGame gains an optional firstScene argument that is set only when it is given. A test should boot with the quick game scene, check that its menu shows, and check that the status text reflects the city once a mission loads it.